The cache helper sits in a bare Utilities namespace, apart from the other shared helpers for dates, strings, validation and JSON. Projects should find all of these in one shared namespace, Shared.Utils.Utilities, so they reference one place and stop keeping their own copies.

InMemoryCache keeps a default lifetime of 30 minutes. It replaces that only when the constructor gets a positive number, so zero or a negative value keeps the default. Every instance writes to the one process-wide MemoryCache.Default. Nothing about that behaviour needs to change. The real need is placement. The class is in a plain Utilities namespace, while the shared helpers being gathered now live under Shared.Utils.Utilities. I move the cache into that namespace rather than leave a second root namespace beside it, so that a single using directive covers every helper except the string extensions, which sit in Shared.Utils.Extensions.

The constructor parameter is renamed to MINUTES. The positional behaviour is the same, but any caller that passes the argument by name has to switch to the new name. Every file that imports Utilities needs its using directive updated to Shared.Utils.Utilities, and I still need to look for those callers across the solution. A test should pin down that a positive value sets the lifetime, and that zero or a negative value leaves it at 30 minutes.